During sign-up, the username-availability check and the device registration call identify the caller as SmartCare rather than as this app. They should identify as ObbeTec, so the server attributes new accounts and their devices to the right application.

Right now the registration screen runs its background username check through ServiceHandler.Instance.IsUsernameTaken(username, CallerApps.SmartCare). After that it registers the new user and device through RegisterUserDevice(GlobalBundle.newUser, CallerApps.SmartCare). Elsewhere the app already identifies itself as ObbeTec. The email-taken check is moving to CallerApps.ObbeTec, the login objects built during sync use CallerApps.ObbeTec, and the preferences file is named "ObbeTec". So SmartCare is probably a leftover. Accounts created here end up tagged under another app. Any server-side uniqueness rule that is scoped by caller app may also answer for the wrong application.

The fix is to pass CallerApps.ObbeTec at both calls. I want the app to use one caller identity everywhere, not a per-screen value. The surrounding error handling, AndHUD dismissal and the null-return path for loginReturn stay as they are. Other calls that still pass SmartCare or Android are worth a search. A test should check that both service calls receive ObbeTec.